When a P&ID pipe is linked to its 3D counterpart, the code substitutes the pipe's pipeline group, because the group is the "parent" of the pipe. The group's row is wrapped as a plant object of the pipeline-group type. That link probably does not resolve as the data-link layer expects, so the P&ID-to-3D connection for pipes is wrong or unusable. Pipe links should behave like links for other placed objects. The file also carries many stale imports that get in the way as types move between namespaces, and these should be cleaned up.

In the linking routine, when the P&ID object is a pipe, I get the pipeline group row with PidProjectPartMng.GetPipeLineGroupId(pidPoi.RowId). I wrap it with GetNewPlantObjectId(pidPlgRow, PlantObjectType.PipelineGroup) and pass the result to ConnectPIDAndP3DObjects along with plgRowId. The row is right, but the object type attached to it is probably not what the connection code needs. Elsewhere, linked P&ID items are treated as placed objects, and the group row used here stands in the same way. So I create the id with PlantObjectType.Placed and keep the row lookup as it is. I do not want a special branch for groups inside ConnectPIDAndP3DObjects. That would spread the pipe special case further when only the id's type is off.

Alongside this I am moving this file and its neighbours to the current namespaces. The PlantObjectId used across the spec-driven code now comes from FenroNor.ElriTor rather than the old AcPlantCommon one, and its exceptions come from FenroNor.PlantProjectConfig.Exceptions. I drop the imports that no longer contribute anything: ComponentBroker, PdsProject, PnIDDomainObjects, the PnP3dDataLinksManager namespaces, PnPDataObjects and the Settings utilities. Adding the exceptions namespace could make a bare Exception ambiguous, so I alias Exception to System.Exception, as the other file already does. I still need to check that nothing in this file relied on a dropped import, and that the aliased Exception matches what existing catch blocks intend.

Apart from the imports, the change only touches the pipe branch. Non-pipe objects still link with their own id. A test should link a P&ID pipe to a 3D pipeline group and confirm that the link is created and can be resolved from both sides. It should also confirm that linking a non-pipe P&ID object still produces the same link as before.